Two event handlers in the requisitions form use meaningless local variable names: `text` for the cancel-confirmation message and `num` for the requisition number passed to the detail form. The rest of the code reads in Spanish with descriptive names, so these stand out and slow down anyone reading or maintaining it. Give them clear, consistent names. Behaviour must stay exactly the same.

In `cmdCancelarRequisiciones_Click` the confirmation text is held in a local called `text`. It is then passed to `MessageBox.Show` with YesNo buttons and No as the default, and a Yes answer leads to `CerrarRequisiciones`. In the cell handler, the requisition number is converted with `Convert.ToInt32` into a local called `num` and handed to the `frmMantenimientoRequisicionesDetalle` constructor. Neither name says what it holds. `text` is also generic English among Spanish identifiers such as `iNumeroRequisicion` and `HayDetallePendientesTransferir`. I'll rename them to `mensaje` and `numeroRequisicion`, following the Spanish naming the file already uses.

I considered reusing the existing `iNumeroRequisicion` object instead of converting the cell value a second time. That would change how the value is read, though, and this is meant to be a pure rename, so I'm keeping the conversion. The new names must not clash with anything in scope. `numeroRequisicion` differs from `iNumeroRequisicion` and from the cell key string, and `mensaje` is local to its handler, but I still need to check the rest of each method for existing locals with those names. Both variables are method-local, so nothing outside the file changes. The message text, button defaults and dialog flow stay the same, so no new test is needed. A quick manual run of the cancel confirmation and of opening the detail form is enough to confirm the behaviour is unchanged.